Creating an event as admin is broken in a few ways. The event list shows times such as "16:00 PM - 18:30 PM", which is a 24-hour clock with an AM/PM suffix. Tapping Add with no picture chosen fails with no explanation. Failed uploads or saves are silent too. Events should show readable 12-hour times, tell the admin to pick a picture first, surface errors, and store the event on the chosen day at the chosen start time.

In the event view model, the add command builds the Duration text with the "HH:mm tt" format. That pairs a 24-hour hour with an AM/PM designator, so 16:00 comes out as "16:00 PM". Switching to "hh:mm tt" gives "04:00 PM - 06:30 PM". The command also reads file.Path and file.GetStream() with no null check, so it breaks when no picture has been picked. I'll return early with a warning popup reading "Select a picture for the event." I'll also dispose the stream after the upload. Date is stored as Date + DurationFrom, and that drifts if Date carries a time part. Using Date.Date + DurationFrom anchors it to midnight of the chosen day. Save errors and picture-selection exceptions are swallowed today, so both get an error popup with the message.

The existing test's expected text changes to the 12-hour form. A new test should add an event without a picture and expect the warning. Then, with a gallery file picked and no day changed, it should set 09:15 and check that the stored Date equals today plus 9.25 hours.